The Evis zero-armor double damage code is hard to read and review. Its locals have meaningless names like `num`, `num2`, `text`, `obj`, `component` and `methodBase2`. Reflection lookups pass explicit trailing nulls, and null checks are written as `!(x == null)`. This makes it easy to misread which value is the multiplier, which is the armor, and which method is being patched. I want the code tidied so its intent is obvious at a glance. Gameplay, patch targets, config handling and every log and summary message must stay exactly as they are today.

The class does four things. `Summary` builds a status string from `_enable` and `_multiplier`. `Patch` hooks `HealthComponent.TakeDamageProcess` with a prefix and `EntityStates.Merc.Evis.OnEnter` with a postfix. The Evis postfix logs a state-machine self-check. The damage prefix multiplies damage when the attacker is in Evis and the target's armor is at or below 0. All of this works. The trouble is that nearly every local is called `num`, `num2` or `text`. In the prefix, `num` is the multiplier and `num2` is the armor. In `TargetArmor`, `num` is the armor. In the self-check, `num` is a count of state machines. The same name means three different things, and anyone checking the `armor > 0f` threshold or the multiplier math has to trace it back by hand.

My plan is a rename-only pass with a few small simplifications, and no logic changes. Each name should say what the value holds: `state` and `multiplier` in `Summary`; `takeDamageProcess` and `evisOnEnter` in `Patch`; `machineCount` and `firstStateName` in the self-check; `attackerBody`, `armor` and `multiplier` in the prefix; `armor` in `TargetArmor`. I'm also dropping the redundant parentheses around the ternaries.

I considered a deeper restructure, for example pulling the repeated `_multiplier == null ? 2f : _multiplier.Value` expression into a shared helper. But the request is readability with identical behaviour, and a helper adds a new member to review. Renaming alone removes the confusion. The duplication is two short lines with a comment already next to each.

There are three spots to double-check for equivalence. First, `AccessTools.Method(type, name, null, null)` becomes `AccessTools.Method(type, name)`. The trailing arguments are optional and default to null, so the lookup is the same. Second, I'm inlining the `HarmonyMethod` local into the `harmony.Patch` call. The prefix is still built from the same method and passed in the same slot. Third, `!(entityStateMachine == null)` becomes `entityStateMachine != null`. `EntityStateMachine` is probably a Unity component, so both forms go through the overloaded operators on the Unity object type. A destroyed machine is still treated as null either way. I'm applying this in both the self-check loop and the Evis-detection loop.

Nothing else needs to change. The renames are all locals, and the reflection strings "TakeDamageProcessPrefix" and "EvisOnEnterPostfix" stay the same, so the Harmony hookup still resolves. Every log string keeps its wording. The self-check message asks users to send the machine count, so its text must come out character for character. Only the variable names feeding the concatenations change. The order of operations stays the same: the multiplier check comes after an earlier early return, then the attacker lookup, then the armor check, then the damage write, the optional field write, and the throttled log. `TargetArmor` still starts at 0, adds body armor when a body exists, and adds `adaptiveArmorValue` when that field resolves, swallowing conversion errors.

A test should pin down behaviour, not names. The summary should read " [零护甲双倍:开 x2]" when enabled with the default multiplier, and drop the " x" part when the multiplier is 0 or negative. In the prefix, an armor of exactly 0 must still be multiplied, and a positive armor must not be. Body armor -10 with adaptive 0 must be multiplied. Body armor 0 with adaptive 20 must not be. A multiplier of 1 or of 0 or less must leave damage unchanged. A non-Evis attacker must leave damage unchanged. If both patches still install and these cases give the same results as today, the refactor is safe to land.